The radio injection code names its locals in ways that mislead. The array of every AudioLoop already on the radio is called `native`, even though the comment above it says it also includes loops injected earlier. The freshly added AudioLoop component is called `go`, as if it were a GameObject. Readers of the duplicate check and of the copy-settings block are pushed toward wrong assumptions. Both names should say what the values actually are. Behaviour must not change.

Right now the injector fetches every AudioLoop on the radio into `native` and returns early if there are none. It takes the first entry as `baseLoop` and, for each non-null clip in `inst.RadioClips`, skips the clip if `HasLoopWithClip` finds it in that array. Otherwise it adds a component to `radio.gameObject`. That component is stored in `go`, disabled, and given the clip. It copies mixerGroup, pitch, the distances, obstrability and blend from `baseLoop`, and its volume is set from `GetBaseVolume(baseLoop)`. The loop is registered in `BaseVolumes` with a `FloatBox` holding that base and appended to `inst.InjectedLoops`.

Both names are the problem. The comment says the list "lists every loop present before this call, including ones injected earlier", so "native" contradicts the comment right next to it. `go` reads as GameObject, but AddComponent<AudioLoop> returns the AudioLoop itself. Every assignment then looks like it targets the wrong kind of object. I'll rename the array to `existingLoops` and the component to `loop`.

I'm keeping `baseLoop` and its comment, "the first native loop", unchanged. I'm not tightening that wording either. On a later call the first entry could be an earlier injected loop, and I don't want to assert that ordering without checking how Unity orders GetComponents. This is a pure rename inside one method. The early return, the skip of duplicates and nulls, and the `BaseVolumes.Add` on a brand-new key all stay as they are. No callers are affected, because both are locals. Existing behaviour tests around idempotent injection, inherited settings and unscaled base volume should pass untouched. No new test is needed beyond confirming it compiles.